Point.DistanceTo gives wrong geographic distances: results come out ten times too large. Measuring from a point to itself, or to a very close point, can crash instead of returning 0. Distances should come back in metres and be correct, and coincident points should give zero.

DistanceTo converts both coordinates to radians and builds the spherical law of cosines: the sine product of the Y values plus the cosine product times the cosine of the X difference. It passes that sum to Math.Acos, multiplies by R and rounds with Convert.ToInt32. R is 63782000, which has one digit too many for the Earth's radius in metres, so every distance is inflated tenfold. Setting R to 6378200 fixes the scale. The rounding to an int and the formula itself stay as they are.

The second fault is floating-point error. For identical or nearly identical points, sdlat + l can land a hair above 1. Math.Acos then returns NaN, and Convert.ToInt32 throws on NaN. Clamping the argument with Math.Min(1, …) removes that without changing any valid result. Nearly antipodal points could still drift below −1, so the lower bound probably deserves a look too. Tests should check that a point's distance to itself is 0 and does not throw, and that a known pair of points gives a distance in metres of the right magnitude.